On the Quality screen, the Auto quality, VSync and HD textures toggles are plain on/off switches that don't touch the game world. Clicking them changes nothing, and when opened they don't show the real state, for example after the auto-quality watchdog has dropped HD textures. Each toggle should reflect its world setting and change it.

Today the Quality screen builds these three toggles as bare VD_HudOnOffToggle instances, with only a name, a label text and a position. Nothing connects them to VD_GameWorldManager, so they keep their own state. The effects toggle, VD_HudRenderToTexturePaintings, is already its own type, and I follow its approach: one small toggle per setting. On Initialize it finds the world manager. ResetIsOn returns the matching getter (GetHDTexturesActive, GetVSyncActive, GetAutoQualityActive). SetOn and SetOff call the matching Activate or Deactivate method. I could make one generic toggle keyed by a setting name, but separate types keep each binding explicit and need no string lookup.

The case that matters most is state changing while the screen is closed. The watchdog can turn HD textures off, and the toggle opened afterwards must show off, which is why the start state comes from the world on reset. ConfigHud then builds the new types. The config test should check two things. First, clicking VSync, HDTextures and AutoQuality turns all three settings off, and the quality level reads 3. Second, after the watchdog drops HD textures, a newly added HDTextures element reports IsOn false.